The test files' comments point at job numbers and sections of a jobs.md planning document. Examples are "Job 13", "job 48" and "jobs.md §14". Anyone reading a test without that document gets nothing from these references. The comments should describe only what each test exercises and carry no tracker numbers, so they stay meaningful on their own.

The channel tests open with a header comment that cites "jobs.md job 13, §15, and job 48". Two test methods carry comments that begin "Job 13:" and "Job 48:". The rest of each comment already says what is tested. For the login test, that is a new channel user logging out of the guest's game and in through xiaomi's SDK to the main city. For the ad test, a player past stage 1103 under useuro sees the ad's reward in its prompt and is paid once. The job numbers add only a dependency on an outside planning file, so I drop them and keep the descriptive wording. I rewrap the lines where the shorter text allows it.

The same cleanup runs across the other test files. Where a reference did carry meaning, it gets a description instead of simply being deleted. "Job 57's gift tab" becomes "the seven-day targets' gift tab". Here "Job 13:" and "Job 48:" lead into full descriptions, so deleting them is enough. Only comments change, so no test behaviour moves and nothing new needs pinning down.